Nothing in the console tests checks how `vla-intersectwith` handles its extend mode. Mode 1 should extend only the calling object, mode 2 only the argument, and 0 neither. If these are swapped, or any nonzero mode is read as "extend both", Lisp code that trims or extends against a boundary gives wrong points with no error. The behaviour needs to be pinned by a test.

The quickest way to catch the common mistakes is one layout where only a single mode can succeed. I use a vertical line `a` at x = 5 running from y = 1 to y = 5, and a horizontal line `b` along y = 0 from x = 0 to x = 10. Their only crossing, (5, 0, 0), lies on `b` but below the end of `a`. Calling `a`'s intersectwith with mode 0 must give no point. Mode 1 extends `a` itself and must give (5 0 0). Mode 2 extends only `b`, which already contains the point, so it must give none. This catches swapped modes and also catches treating every nonzero value as extend-both. I leave mode 3 out, because it would not tell those mistakes apart.

The test builds both lines with entmake and wraps them with `vlax-ename->vla-object`. It runs all three modes and turns each safearray into a list. It prints the results with `vl-prin1-to-string` into a TEXT entity, so one string assertion, "(nil (5.0 0.0 0.0) nil)", checks everything. This relies on an empty result turning into nil through `vlax-safearray->list`. The runtime's mode handling and empty-array conversion still need a look in case the test fails.